Buying a skin with money can leave it owned even when the purchase was refused and never granted. The skin panel re-checks ownership whenever it is revisited. Skins should count as owned only once a purchase is actually granted, or they were bought with coins or given.

Today CheckAllBulletIsHave does two jobs. For each skin with a non-empty ProductId, it asks IAPDemo.Ins.CheckSomthingHasBuy whether the store holds a receipt, and if so it calls Archive.GetBullet(i). Only then does it list the skins Archive does not own. Because this runs whenever the panel checks again, a receipt that ProcessPurchase refused still ends up granting the skin. I want granting to happen only in ProcessPurchase, or through coin purchases and gifts. CheckAllBulletIsHave should just read Archive.BulletThatIHave, and its summary should say that a receipt alone grants nothing.

The test should cover the Android path. It opens BulletSelectButton, scrolls to skin 3 and sets FakeStore.PayPurchases. Then it clicks BuyWithMoneyButton, which is probably refused through store setup elsewhere. Next it scrolls to 4 and back to 3 so the panel checks again. It then asserts that BulletThatIHave[3] is false and that ConfirmButton leaves Archive.Bullet at 0.